The node editor only offers the older transport and TLS/Reality settings. Newer node options cannot be viewed or changed in the form: encryption, line layer, prepend flags, ECH, the ECH server name, and verifying the peer certificate by name. Users who need them have to edit the raw node JSON by hand, which is error-prone. These settings should appear next to the existing ones. They should load from an existing node, save back to the right place, and be flagged as unsupported when the stored value cannot be edited.

The editor is driven by the `Keys` array. When a node is loaded, every key except Security and Transport is resolved to a JSON location through the path helper. The raw value is read with `Get`, and `ParentsEditable` decides whether the field can be edited or must be reported as unsupported. On save, each key is written with `Write` at the path resolved against the original object, so that existing casing, such as the Host header's, is kept. Adding a setting therefore means adding its name to `Keys` and making sure the path switch maps it to the right nested location.

The new fields need their own names, path mappings and probably their own parsing. I would rather keep those in a second part of the class than grow this file further, so `NodeEditorFields` becomes partial and `Keys` refers to the new names as constants. The private helper is currently called `Path`, which is easy to confuse with `System.IO.Path` and with WPF's `System.Windows.Shapes.Path`. Other UI files already need explicit aliases for `Path` and `Control`, probably because usings are changing more widely. Renaming the helper to `FieldPath` removes that ambiguity, and both the read loop and the save call have to use the new name.

Edge cases: none of the new names belongs in `IsList`, unless one of them turns out to be a list. An empty value should still remove the key, since it parses to null. A non-string or structurally odd stored value must end up in the unsupported set rather than being overwritten. Tests should round-trip each new field to its exact JSON path and leave unrelated properties untouched.